Levels with counters, candy bags or ice bags cannot be won. Counters never clear when a line of their colour runs through them, and when they go off they leave nothing behind. Candy bags and ice bags don't move, don't fill, and are never collected, so their orders stay open. Bags that a level says should fall in from the top never arrive. I want each of these pieces to act as its lesson describes: counted, filled, moved down, collected and replaced. Then levels such as 441, 581 and 161 can be played through to a win.

Today the move-end hooks for these pieces are empty coroutines. `checkForCandyBag` and `MoveCandyBag` just `yield break`, and so do `CounterBigGeneration` and `CounterObjectAsPerPro`. Nothing moves or collects a bag, and a counter that reaches zero leaves an empty cell. Counters also carry tag 35, which sits in `nonMatchingTags`, so a line of the counter's colour can never pass through it to clear it. The refill in the column code makes every new piece with `GetNewCandy (null)`, so the `topNo`/`topCounts` entries for bags (kinds 71 to 77) are never used. The level reader is gaining a pass that builds counters and bags and fills those lists. This file has to make the pieces act.

For counters, I take 35 out of `nonMatchingTags`, so a counter joins lines of its own colour. When one goes off, a shared helper restores the cell's type from a "FormerBlockType" child if the cell has one. It then scales in a new candy on the counter's cell and sets `isCounterCreatedObject` so the refill leaves that cell alone. The plain counter takes its colour from `getCandyAsPerProb`. A big counter uses its own colour. It also recolours neighbours that hold a tag "0" candy on a block type strictly between 41 and 48, and it records the colour in `generateBunchCandyNo`, so the new candies tend to line up.

A bag is the candy itself, keeping its colour. It gets tag 45 for a candy bag or 60 for an ice bag, plus a "main" text child holding the hits it still takes. I read the fill back from that text rather than keep a parallel table, so what the player sees and the game's state can't drift apart. Tag 60 goes into both `fixedCandyTags` and `nonMatchingTags`: an ice bag is never swapped and never joins a line. Filling happens where matched candies are destroyed. A matched candy bag loses one hit. A matched plain candy of a colour fills that colour's ice bag nearest to full, one hit per candy, and plays the count sound. The sprite shows up to three fill steps.

At move end, `MoveCandyBag` walks bags from the lowest row up, so a bag never blocks one below it that has yet to move. Each bag swaps with the candy under it. It stays put if there is no cell below, if that cell is not a candy block, if its candy is missing or not swappable, or if that candy is another candy bag. Moved cells go into `affectedBlock` so any new lines get cleared.

`checkForCandyBag` collects full bags. A candy bag is collected anywhere. An ice bag is collected only on the lowest board cell of one of its exit columns; I need to check that `IceBagExitColumns` really is built from the reader's `colorDiamondExitColumns`. Each collected bag bumps its counter and scores 2500, then its cells refill. If the top list still has a bag of a collected candy bag's colour, that colour is queued in `candyBagToBringForceFully`. `PieceFromTop` wraps the refill. It drops spent bag slots from `fromTopIdToFall`, turns the first queued bag slot's candy into a bag of that colour, lowers its count, and clears `bringCandybagForcefully`. An edge case to watch: `topCounts` must stay aligned with `topNo` by index.

The tests should pin down three levels. On level 441, counters tick down each move, a column line clears the first, and the rest go off into plain candies with enough score to win. On level 581, the bag steps down with each swipe, its text drops to 2, it is collected on the third fill, and the next bag falls in with `topCounts[0]` reaching 0, ending at two bags and a win. On level 161, the ice bag fills from candies of its colour and is collected at its exit.